Creating a department with a caller-chosen id does not reliably handle a department that has no parent, no image or no page name. Such departments should be stored with null in those columns, so that root departments can be created this way and later read back by parent.

The method writes the row with context.ExecuteCommand because the key comes from the caller. Today it turns zero ids into nulls in C# using MakeNullIfZero and passes PageName as it is, which may be null. Passing a null value as an argument to ExecuteCommand is probably the weak point here, because the argument then carries no usable value or type. An empty page name is also stored as an empty string rather than as null. I would rather always pass concrete values and let the SQL make the null decision. NULLIF({2}, 0) and NULLIF({3}, 0) handle the two ids, and NULLIF({6}, '') handles the page name, with request.PageName ?? string.Empty passed so the argument is never null.

One side effect is that an empty page name now becomes null, which I think matches "no page name". The Single lookup that follows stays as it is. A test should create a root department with ParentId 0 and a child under it. It should then check that GetByParent with ParentId 0 lists the root and that GetParents returns the parent-then-child chain. The department service tests cover this path.